In the Player command handler, the "tap", "press" and "release" commands wrap each pointer call in a lambda that only passes its argument through. It is needless noise next to the other cases and makes the dispatch harder to scan. The code should read more simply and behave exactly as it does now.

Right now the "tap", "press" and "release" cases each call Act with a lambda such as go => PointerInput.Click(go). The lambda adds nothing; it only forwards the game object. Passing PointerInput.Click, Down and Up as method groups says the same thing more directly. The "type" case is different. Its lambda captures the text split from arg and supplies a second argument, so it has to stay as it is.

The thing to check is that each method group converts cleanly to the delegate type Act expects. If Click, Down or Up has overloads, or a signature that doesn't match exactly, such as an optional parameter or a return value the delegate doesn't expect, the conversion could be ambiguous or fail to compile. In that case I keep the lambda for that case. Behaviour should not change at all. A test that runs each of the three commands against a known target and asserts the matching PointerInput action fires is enough to pin that down.